The row-parsing constructors for the grouper reference data, such as TFG, STG, DRG and Kommune, all split their input into a local array named "høvel". That name means "plane" (the woodworking tool) and says nothing about the data. This makes the parsing code harder to read and review. Each constructor's split result should have a name that describes what it holds. Behaviour must not change.

The TFG constructor splits the semicolon-separated row and assigns the fields by index. Index 0 goes to TFGKode, 1 to TFGNavn, 2 to Periode, 3 to HDGKode via Convert.ToInt32, 4 to Kostnadsvekt and 5 to TFGBasispoeng via Convert.ToDecimal. The local holding the split array is called "høvel", which is unclear as a name for row data. The same name is copied across the other reference-data classes. I am renaming it to TFGDataListe here, so it reads as the list of TFG fields and matches STGDataListe and DRGDataListe in the sibling classes.

This is a pure local rename. Indices, conversions and the constructor signature stay as they are, so parsing results cannot shift. The other classes that use the same pattern get descriptive names too. I should search the project for any remaining "høvel" so none is missed. Existing parsing tests for TFG should pass untouched. It may be worth one test that feeds a six-field row and checks each property, to pin the index mapping.